The installment plan screen and the card detail screen do not list the individual payments of a split purchase or a multi-payment transfer. Users see the total and the duration, but not when each payment falls due or how much it is. Both screens should show every due date with its amount.

Today the FPInstallmentPlan page shows the plan title, such as "Paiement en 4x", and the total line with its date, but it does not render the individual installments. Likewise, the card Detail page lists each operation with its amount and duration, such as "remboursés en 3 mois", but gives no upcoming payment dates. Probably the list exists in the model but the layout never gets an item template, so nothing appears. I plan to give the installment list a template built in code in the constructor, so each row shows a date and an amount, and to make the detail view show the next monthly payment under each transfer.

The tests should check that a 480 € plan in 4x shows 120,00 € five times in total, for the down payment and four installments, with the last one on 20/02/2027. They should also check that a 900 € transfer over 3 months shows 300,00 € on 02/01/2027. The money-offer tests should check that the next payment date falls one month from today and that the amount is rounded, so 800 € over three months gives 266,67 €. Those rows print the amount with two spaces before the € sign, which I need to match exactly.